The sort indicator drawn in table column headers is changing from the "⏷" glyph to "▾". The bUnit tests that read header text still strip "⏷", so every header keeps its trailing arrow and comparisons such as "pc_poste" fail. The tests need to follow the new glyph.

These tests take each rendered `th`, read its `TextContent` and call `Trim('⏷', ' ')` to drop the sort arrow before comparing it with expected names. In `OutilsTests` the trimmed headers are filtered with `StartsWith("pc_")` and compared with `pc_poste`, `pc_intitule`. In `VisuComptaTests` they become keys for the month columns and are checked against "Nb Mouvements". The header component now renders "▾", probably in a shared header component in another file that I still need to check. With the old glyph nothing gets stripped, so every test comparing header text breaks.

I am only swapping the trimmed character to '▾' and keeping `Trim` over a small set of characters. I am not switching to a regex or a CSS-based extraction of the header label. That keeps the edit minimal and matches how the other test files already read headers. I should search the test project for any other '⏷' so none is missed. The existing assertions, exact header names and month-keyed cell values, already pin the behaviour down.